Several local names in the report rendering code no longer say what they hold. One section-drawing routine keeps a running Decimal total in a variable with an integer-style `i` prefix. It also calls a text brush `p`, which elsewhere in the code base usually means a Pen. Readers can easily mistake the type or the purpose of these names when they maintain the totals and text-drawing paths. The names should match their types and roles, following the prefix habits the project already uses. Behaviour must not change.

In the footer-total branch the code checks whether the `Total` table already has the `sLastField` column. If it does not, and `dtSource` has `_FieldElement.FieldName`, it walks every row of `dtSource`. Each non-empty trimmed value goes through `Convert.ToDecimal` and is added to a Decimal. That Decimal is stored in `Total.Rows[0][sLastField]` and also becomes `sText`. The variable is named `iSumValue`, and that prefix suggests an int. Someone reading it could take the sum for an integer and expect fractional parts to be truncated, when they are actually kept. Further down, the box-text drawing code creates a `SolidBrush` named `p`, draws `sText` with it into `_Rectangle` using `_StringFormat`, and then disposes it. In the same code base `p` stands for a `Pen` (the ruler code does `Pen p=new Pen(...)`), so the brush's name is misleading.

I plan a straight rename: `iSumValue` becomes `dSumValue`, and the brush `p` becomes `sb`. Both names are local and scoped inside their blocks, so no other files depend on them. I am not restructuring the summation, for example by moving it into a helper or using `DataTable.Compute`. That would change behaviour around empty strings and conversion errors, and that is not the goal here. The same naming cleanup is going on in sibling files, where `num`, `half_height` and `menuItem1`-style names get descriptive names. Those renames include event handlers that must stay wired up in `InitializeComponent`. That is where the real risk is, and not in this file.

Edge cases stay exactly as they are. Empty values are still skipped, non-numeric values still throw from `Convert.ToDecimal`, and the brush is still disposed after `DrawString`. Compiling is the main check, because a missed occurrence would fail the build. A rendering test could also confirm that a footer total over decimal values such as 1.5 and 2.25 still shows 3.75.